There is no way to release a UDPHandheldListener's port. Once a listener is created, its port stays bound, so a new listener on the same port cannot start, for example after a scene reload. Callers need a supported way to shut a listener down cleanly, without an unhandled exception from the pending receive.

Right now the listener holds a UdpClient in _client and arms BeginReceive with recv as the callback. recv calls EndReceive, passes the text to Message.Update, sets _receiving, and rearms BeginReceive. Nothing ever closes _client, so the port stays bound for as long as the object lives. I'll add a public Close that closes _client. Closing the socket makes the outstanding receive complete, and EndReceive then throws ObjectDisposedException on a thread-pool thread. Left uncaught, that probably takes the process down. So recv needs a try around its body that catches ObjectDisposedException and simply ends, with no rearm.

I'll catch only that one exception type. Other failures still end listening, as the existing comment says. _receiving is never reset, so after Close, Receiving keeps reporting whatever it was. The example should call Close once it has printed its reading. The test should close the listener and then build and close a new UDPHandheldListener on the same port, proving the port can be bound again. Together these check that Close frees the port and that the cancelled receive does not crash anything.